Three seat and bed behaviours have no test coverage, and each is easy to break without anyone noticing. Sitting down a second time on the same seat must not be cancelled by a step back made right after sitting, while a step back a moment later still stands the character up. A seat that switches off the sitter's colliders must turn every one of them back on when the character stands. A small character going to sleep in a two-person bed that has spots for several heights must end up on the small spot. I want regression tests that pin all three down.

These are scenario tests built on the existing helpers in this test class: LoadMainScene, Ability, Seat, Press, StepBack and Host.RunSeconds. I am not changing gameplay code here. I am recording behaviour I want kept, and each test follows a path where some state from an earlier action could leak into a later one.

For sitting twice, I think the risk is that the grace period after sitting down, when a step back is ignored, is probably tracked once and not reset when the character sits again. A second round would then let an immediate StepBack cancel the sit. So the test loops over two rounds on one sofa with MoveInstant set, so that no walk-to-seat delay gets in the way. In each round it asserts that sit.IsActive is still true straight after Press and StepBack. After Host.RunSeconds(1f), a second StepBack must end the sit. Checking both halves in both rounds matters. A test that only checked the first half would also pass if stepping back never worked at all.

For the colliders, I use a non-player character added well away from the player, so the player's own triggers cannot interfere. I read its "MiddleTrigger" collider as the thing to watch. The sofa has ColliderON set to false. I call StartAbility, run for 3 seconds, and assert the trigger is disabled. Then StopAbility must enable it again, with no frame stepped in between. That pins down that the restore happens synchronously on stop, not some frames later. Because I drive the mob through StartAbility and StopAbility directly, the test does not depend on input handling.

For the bed, the player gets a Fall component, so gravity or ground snapping probably has a chance to pull them off the spot. The player's height is set to Small1. The bed is built inactive with SleepPosition, Big1, Big2, Middle1 and Small1 children and HowManyBed set to 2. Small1 gets a distinct local offset so that it cannot coincide with the default spot. Then the object is activated. After pressing Action and waiting 3 seconds, sleep must be active and the player's position must equal PositionSmall1.position exactly. The exact equality is deliberate. It catches both the wrong spot being chosen for a two-person bed and drift caused by Fall after lying down.

If any of these fail when run, the gameplay code behind them still needs a look. The likely places are where the sit grace timer starts, where colliders are listed and restored, and where a bed spot is chosen by HowManyBed and height. None of this is confirmed yet.